When managed code implements the SystemSettings data-model interfaces (for example ISettingsAppNotification) and hands them to native callers, the vtable pointer is never populated. It stays zero, so native calls cannot reach the managed handlers. Each interface needs a valid native vtable before it is exposed.

Right now ISettingsAppNotification declares a public static nint AbiToProjectionVftablePtr and the Do_Abi_OnSettingsAppSuspending_0 / Do_Abi_OnSettingsAppResuming_1 entry points. Nothing ever assigns the pointer, so any CCW built from it has no usable table. The same gap exists in the sibling interfaces, including IValueChangedCallback, ISettingsDatabase, ISettingItem2 and ISettingItemTelemetry. I'll give each one a static unsafe constructor. It allocates memory with ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus one nint per method, and copies IInspectable's AbiToProjectionVftable into the front. It then writes the method pointers starting at slot 6, right after the six IInspectable slots. A static constructor keeps initialization lazy and thread-safe, so nothing has to be registered up front.

For this interface that means two extra slots, 6 and 7, both typed as unmanaged stdcall (nint) → int. The slot order must match the interface's method order, since a swap would silently call the wrong handler. A test should check that the pointer is nonzero after type initialization. It should also call slots 6 and 7 through a native-style invocation and confirm that the suspending and resuming handlers fire in that order.